The event-source and adaptive-type enumerations use names that no longer match the terms the rest of the configurator and the device documentation use. Some files refer to the timer source one way and others another, and "time" versus "time period" is easy to confuse. I want every control, including the economy-mode events editor, to use one consistent vocabulary for these values. Nothing visible should change: the same editors must appear for each source, the sleep and wake source lists must stay the same, and stored configurations must load and write exactly as before.

The economy-mode control compares raw integers from `_economyEventConfig` (`source`, `wakeSource`, `type`) against `EventSource` members to decide which editor each row gets. `SelectConditonCellEdit` and `SelectTypeCellEdit` branch on the flag, input, composite, device-discrete, adaptive and timer sources. `CheckBeforeWrite` limits the wake period only when the wake source is the periodic one. The cell-changed handlers rebuild timer condition text when the source is the timer. The adaptive branch also checks `AdaptiveType` levels against a channel's type. The names used for all this are `ET_TIME`, `ET_TIME_PERIOD`, `ET_FLAG`, `ET_INPUT`, `ET_COMPOSITE`, `ET_DEVINPUTDISCRETE`, `AT_LEVEL` and `AT_DISCRETE`. Elsewhere the code writes `EventSource.Timer` and `EventSource.Off`, so two naming styles sit side by side. `ET_TIME` next to `ET_TIME_PERIOD` is a real trap: one is the periodic wake and the other is the timer.

I am renaming the enum members rather than adding aliases. Aliases would leave two spellings for the same value, and that mix is exactly what I am trying to remove. The new names are `ET_PERIODIC`, `ET_TIMER`, `ET_FLAGS`, `ET_DISCRETE_INPUT`, `ET_LOGIC`, `ET_DISCRETE_PARAM` and `ET_OFF`, plus `ADAPTIVE_TYPE_LEVEL` and `ADAPTIVE_TYPE_DISCRETE`. In this file every use has to follow, including the comments near the sleep/wake list setup that mention the dropped source by name. Other controls need the same treatment: the timer-row refresh, the composite-list builder that skips `Off` rows, and the `ModemNetType` option filter that gets its own renamed member.

The main risk is the numeric values. The stored config holds integers, and `Enum.IsDefined` is used when building the composite list. If any renamed member picks up a different value, or the declaration order shifts, old configurations would map to the wrong editor without any error. I need to check the enum definitions so that only names change.

Order matters in one more place. When the device is not mobile, both lists are trimmed with `RemoveRange(7, 2)`, which depends on the order `EnumHelper.GetLueDataList` returns. The sleep list has already lost the periodic item at that point. A rename should not move anything, but only if the declaration order stays the same.

Display text is the other place a rename can slip. `ET_COMMAND` keeps its name and its explicit `ResourceEnum` overrides. However, `EnumHelper` probably resolves item captions from resources keyed by member name. If it does, the resource keys for the renamed members have to be renamed too, or the lookup fallback checked, otherwise the lookups show raw identifiers. That still needs a look, and it may be one of the other files that change.

A test should check that each renamed member keeps the integer value of the member it replaces. It should check that the sleep list omits the periodic source while the wake list keeps it, and that each list keeps the same length and content as before after the non-mobile trim. It should check that each source value still selects the same condition and type editor, including the level and discrete adaptive editors. Finally, it should check that `CheckBeforeWrite` still limits the wake period to 0..64800 when the wake source is the periodic one.